The bottom menu code in BottomMenuNode splits each icon entry on ':' and keeps the pieces in locals called "text" and "name". Those names hide what the values mean. The second piece is the icon name, which is also the GameObject name that onClick and the update pass look up. The first piece is the id used to check TipsIconVo.tipsStatue. Anyone editing the layout or tips logic has to work this out again each time. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Both places that walk this.icons pull apart entries of the form "id:iconName". In the setup loop, index 1 is the only piece used. It goes to MainWinUtil.getInlayIcon as the button's name, and it is used again to build the sprite name "icon_" plus that value. In the update loop, index 0 is parsed as an int and checked against TipsIconVo.tipsStatue to decide whether ShowTips is on. Index 1 is passed to content.transform.Find to get the button, to toggle its visibility through isOpen, and to place it at num * 100 + 50f. Calling these "text" and "name" is misleading. "name" in particular reads like a GameObject name when it is really the tip-module key, and the real GameObject name sits in the variable called "text".

I'm renaming index 1 to iconName in both loops and index 0 to tipModuleId. Pulling the parsing into a helper or a small struct would be cleaner, but the request is for clearer names with no change in behaviour. A rename keeps the change minimal and easy to review. The repeated Find calls and the repeated int.Parse stay as they are, so nothing runs in a different order and nothing gets cached differently. The existing comments about the icon name doubling as the GameObject name, and about slot spacing, already match the new names and can stay.

These are method-local variables, so nothing outside these two loops needs to change. I do need to check that every use inside each loop is renamed and that no other local called iconName or tipModuleId is already in scope there. If one is, the compiler will catch it. A test would be the same as before: with rank closed, friend sits at 50 and achievement at 150, tips still show when tipsStatue holds 1 for the module id, and clicks still reach onClick through the named buttons.